Today every GUI screen prefab in the example plays the one shared view asset and always loops. That works for the looping title screens but not for screens a script drives. The main menu dialogs (gender/colour, track, mode, quality, enter-code) and the track-unlocked popup need to run their view once and stop at the end where a script waits. Each screen also needs its own copy of the view, so that playing or changing one screen does not touch the shared asset or the other screens. Without this those screens and the unlock notice cannot be wired up or tested.

At present `Scenes.Gui` builds a prefab with an `AnimationFX` and loads its `data` from "views/" plus the view name. It never sets `instanceData` or `loop`, so every screen plays the shared `AnimationData` under the component's default settings. The new main menu screens need different behaviour. Scripts such as `GenderUI`, `TrackUI` and `QualitySettingsUI` step through frames, and they need the view to stop at its end and wait rather than wrap around. So the looping choice has to belong to each screen. I am making `loop` a required parameter placed before the scripts, so every call site has to state it, and none can silently pick up a default. I also set `instanceData` so each screen gets its own copy of the view.

This breaks the existing callers. `MainMenu.Register` passes true for the title and demo title, true for buffering and loading, and false for the dialogs. In the managers setup, `UnlockMgr` has had no unlock popup until now. It now gets `trackUnlockedGuiPrefab` from a non-looping "trackUnlocked" view driven by `UnlockUI`. The tests should check that entering a valid code opens the track and draws the unlock notice. They should also check that the quality and enter-code dialogs open, take their clicks and close again.